The debug progress panel's "add level progress" action does nothing, because its handler is empty. Testers need it to mark levels 1 through N as played, so the next level offered is N+1, without syncing to the server or changing the leaderboard.

Today AddLevelProgress(int lvl) in RYProgressUI has an empty body, so the debug control that calls it changes nothing. The progress already lives in RYUserConfigManager, and SaveLevelProgress is how a level gets recorded as played. So I loop i from 1 to lvl inclusive and save each level in turn. Each save gets zero for the two numeric fields, 1 for the next one, and true for the last flag, which I take to mean "edit only". The fifth flag is true only when i equals lvl. My reading is that this marks the final level so the next-level pointer moves once, to lvl + 1. I still need to check the parameter names on SaveLevelProgress to confirm both flags.

I prefer one save per level over setting a single "current level" value, because the map probably reads per-level records, and an unbroken run from 1 keeps it consistent. If lvl is zero or below, the loop never runs, which is fine. I still need to check that the edit flag really skips the server sync and the leaderboard update. A test should apply progress for some N and then check two things: the map offers level N+1 as the next level, and no sync is queued.